When the app runs on the console host, XAML that uses named font sizes such as FontSize="Small" has nothing on the host to supply a size for the name. Android registers its own provider for this, and the host does not. Pages that use named sizes should render on the host with ordinary phone-like sizes, so that the host can show the app's pages the way a device does.

ConsolePlatform's setup installs host versions of platform services through SetInternal: HostDeviceDisplay for DeviceDisplay, HostEmail and HostBrowser. A MAUI font-size name is turned into a number through Microsoft.Maui.Controls.Internals.IFontNamedSizeService, which it looks up with DependencyService. On Android the platform registers that service. The host never registers one, so the lookup probably fails or yields nothing for any page whose XAML uses a name like Small or Large. The fix is to register a host implementation next to the other host services, with DependencyService.Register, because that is where the lookup goes. SetInternal would not help here, since this service is not a static Essentials default.

The implementation maps each NamedSize to a fixed value in device-independent units, loosely following a phone's usual sizes: Micro 10, Small and Caption 12, Body and Subtitle 16, Large 18, Title 24, Header 96. Default and anything unlisted fall back to 14. I ignore targetElementType and useOldSizes, because the host has no per-control styling to honour. A test should load a page that uses FontSize="Small" on the host and check that it builds and that the size comes out as 12. A second check should confirm that Default gives 14.